In the tutorial, the step that points the player at the attack button probably leaves that button under the dark fade overlay, so the arrow points at something dimmed and hard to tap. The attack button should sit above the fade, as the market and quest buttons already do, so the player can see and press it.

The existing flow test already checks that the market and quest hints raise their HUD buttons above Tutorial.FadeBg. It stops once the doJobArrow shows the tutorialArrow sprite. The next stage opens the quest screen, closes it and taps to continue, which turns on Tutorial.selectAttackArrow. That stage probably does not lift attackBtn above the fade the way the earlier hints do, so the button stays dimmed. I'll handle it the same way as the market and quest buttons, by raising attackBtn's depth over the fade, rather than hiding or lowering the fade itself. The fade still has to stay up for this step, and attackBtn should only be raised while this hint is showing.

I'll extend the existing test and rename it to include the attack hint. It will tap questButton, then fullScreenCloseButton, then tapToContinue. Then it asserts that selectAttackArrow and the fade are both active, that attackBtn's UISprite depth is 16, and that the fade's depth is 15. Pinning exact depths catches a regression where the button falls back under the overlay.